Clicking the YouTube dashboard, YouTube help and Facebook Live events links in the streaming control no longer opens the browser. Any failure is caught, so nothing appears to happen. These links need to open in the user's default browser again, consistently with the rest of the app.

Each handler here passes a bare URL string to Process.Start inside a try/catch: Const.YOUTUBE_DASHBOARD_PAGE, the YouTube support answer page and Const.FACEBOOK_LIVE_EVENTS_PAGE. The overload that takes a string relies on UseShellExecute. That setting defaults to true on .NET Framework but false on .NET Core and later. The app probably runs on the newer runtime now, so Windows tries to launch the URL as an executable and throws. The catch blocks then swallow the error.

I will pass a ProcessStartInfo with UseShellExecute = true, so the shell's default handler opens the URL. I could add a shared helper instead, but an inline change matches what the other controls, pages and the main window get: the purchase page, help page, Telegram links and folder or screenshot paths all need the same fix. The existing catch blocks stay as they are, so a missing handler still goes through them. A test should check that each link hands the OS a shell-executed start for the right URL, and that a failure still reaches the catch path.